In the installment scheme dialog, plans that are added but not yet saved are validated against each other incorrectly. Editing such a plan can probably be rejected as a duplicate of itself. Real duplicates within one dialog must still be caught, while valid edits go through.

The validation loop sets p_bValid to true. It then walks every row of p_gsInstallmentPlan.Data.Table whose gcMode is "ADD" and compares gcPlanCode, and later the other fields, with p_drInstallmentPlan. The plan being validated is probably also an ADD-mode row in that same table. If so, it matches itself, for example when I update a freshly added plan's description. I will skip a row when its gcInstallmentPlanSearchKey equals the key of the row being validated, comparing case-insensitively like the other fields. I cannot compare by reference, because p_drInstallmentPlan is a grid row read through Cells and the loop walks DataRows. The search key is the identifier the two share.

One edge case needs checking: new rows must always get a distinct, non-empty search key. Otherwise two blank keys would make different plans look like the same one, and that check would silently pass. The test should cover several things. A second plan with an existing code must be rejected with "An installment plan with this name already exists." and must not be added. A delete followed by an add must work, and updating a just-added plan must succeed. Saving must then leave the expected count of InstallmentPlan rows. Two new plans with the same account class must still give the "same billing cycle and account class" message.